In the third-party order handling code, each order line's `SaleQty` string is parsed to a decimal again and again: once for `SaleQty`, once each for `SaleAmt`, `SalePrice` and `OrgPrice`, and once more for the `ModifySingleQty` stock update. This happens in both order-processing loops in this file and in a similar loop in a sibling file. It is noisy and easy to let drift if one copy is ever edited differently. Each order line's quantity should be read once and used the same way everywhere on that line. Behaviour and stored values must stay exactly as they are today.

Right now both loops in this file build a `PosTranFlowHD` for each `orderDetail` that gets past the `continue` guard. Inside each row initializer, `decimal.Parse(orderDetail.SaleQty)` appears for `SaleQty` and again in the products for `SaleAmt`, `SalePrice` and `OrgPrice`. Each product uses `foodinfo.SalePrice1.GetValueOrDefault()`. After the row is added, `_foodDisableService.ModifySingleQty` parses the same string a fifth time. Nothing here is wrong in value, since every parse of the same string gives the same decimal. The issue is repetition: five copies of one conversion per row, in two near-identical loops.

The cause is just that the quantity was never given a name. I'll parse it once into a local `saleQty`, right after the guard and before the `unit` and `foodscat` lookups. Then every field and the stock call use that local. Putting it after the `continue` keeps today's behaviour for skipped lines: they are still never parsed. Putting it before the `new PosTranFlowHD()` means a bad string throws at the same point in the iteration as the first parse in the initializer does now. That is before the row is added and before `ModifySingleQty` runs.

I could have added a helper, or moved the shared row-building into one method, because the two loops are nearly copies of each other. That is a bigger change in structure than is asked for here. A helper would also hide the parse without removing the duplicate work in each initializer. A plain local is the smallest change with clearly the same meaning. I'm also keeping `decimal.Parse` and not switching to `TryParse`. The task is to keep behaviour the same, and quietly turning a bad quantity into zero would change which orders fail and would change stock counts.

Edge cases: `decimal.Parse` still uses the current culture and still throws on null or badly formed input, exactly as before. Only the number of calls changes. `SalePrice`, `SaleAmt` and `OrgPrice` still hold unit price times quantity. `OrgUnitPrice` and `UnitPrice` still hold the bare unit price. The order of fields in each initializer differs between the two loops, but that has no effect on results.

The same pattern exists in the sibling handler, and I'll give it the same treatment there. That one uses `foodInfo.SalePrice1 ?? 0` and has an odd `decimal.Parse(orderDetail.SaleQty.ToString())`. Since `SaleQty` is already a string there too, the `.ToString()` adds nothing, and folding it into the shared local is fine. There is also a small cleanup in an event handler, where an unused `amt` local is only ever assigned. I'll drop it while I'm tidying. Whatever else reads `orderDetail.SaleQty` elsewhere in the module probably deserves a quick look for the same pattern, but I won't widen this change.

For tests, I'd feed an order with a fractional quantity such as "2.5" and a known `SalePrice1`. I'd check that `SaleQty`, `SaleAmt`, `SalePrice` and `OrgPrice` on the saved rows match the values the current code produces. I'd also check that `ModifySingleQty` gets the same decimal for that `FoodNo`. A second case should pass a quantity that cannot be parsed. It should assert that an exception still surfaces, with no row added and no stock change made for that line.